When a payment is made against a sales expense bill, the source bill's payment progress is not updated, even though it is updated for purchase expenses and other bill types. Sales expense bills should reflect their payment status the same way, so that amounts paid and outstanding are correct.

The loop walks the rows of a payment's detail table and branches on each row's BillType string. For each recognised type it calls the matching BLL to refresh the payment progress of the source bill. PurchaseCost is handled through pcBLL.UpdatePayProcess with the SourceBillID and BillTypes.PurchaseCost. BillTypes.SaleCost has no branch, so a row of that type falls through the chain and its source bill is never updated. I add a SaleCost branch beside the PurchaseCost one, calling the same pcBLL.UpdatePayProcess with BillTypes.SaleCost. Reusing pcBLL fits because it already takes the bill type as a parameter. I still need to check that UpdatePayProcess really distinguishes SaleCost and writes to the right table, rather than assuming purchase-cost rows.

Nothing else in this method needs to change. The result goes into exi just as it does for the other branches. A test should post a payment that holds a SaleCost row and check that the source sales expense bill's paid progress is updated. It should also confirm that PurchaseCost and PurchaseReturn rows behave as they did before.